Two gaps in the TAPI wrapper. First, country entries returned by GetCountry carry rules and codes but no country name, so callers cannot show it, for example "Germany" for code 49. Second, when TAPI reports a dynamically added line, the library builds a line object but leaves it out of Lines. Calls on the new line are then never tracked. Both should work like they do for existing data and lines.

When the country list is parsed out of the translate-caps buffer, each entry copies dwCountryCode, dwNextCountryID and the rule strings, such as sameAreaRule, read at their offsets from linetranslatecaps_ptr. The name is never read, even though the entry carries dwCountryNameSize and dwCountryNameOffset. I'll read it the same way as the rules, guarded by a non-zero size and read as Unicode through Tapi32.GetString, into a countryName field. That field probably needs a look on the struct. The test for code 49 should check that countries[0].countryName is "Germany".

For LINE_CREATE, the handler makes a CTapiLine only when e.m_deviceID is at or past m_arrLines.Length, and then drops it. That is why Lines and GetLineByHandle never see it. TAPI gives a new line the next device ID, so I'll grow the array by one with Array.Resize and append the line. The index then still equals the device ID, and I avoid rebuilding the whole array. If an ID ever skipped ahead, this append would break that match. That case is worth keeping in mind. The test should add a line, wait for the create event, check that appl.Lines[id].DeviceID equals id, then open it, ring it, and see an offering call before removing it.